The competition-form tests and the training-session tests each carry their own private copy of the same two form helpers: one reads a section's edit controls by type, the other taps an item in a list of the top popup. The copies are identical, so a fix to how fields are found or how popup lists are picked has to be made twice, and the two can quietly drift apart. Both test classes should share a single definition, with their behaviour unchanged.

ContributeTests and SessionTests both derive from AppTest, and each declares a private static Fields<T> and Pick. Fields<T> finds the section's "SessionSportParametersLayout" StackLayout, casts its children to OneSportParamTextView, takes GetFieldContentView() from each and keeps those of type T, in order. Pick runs on the loop, finds a ListView by name in TopPopup and sets SelectedItem to the first item matching the predicate. The bodies are the same in both classes. The only difference is that ContributeTests documents Fields and SessionTests does not.

Moving the helpers up into AppTest would also work, but AppTest is probably the base for many other test classes that have nothing to do with these forms. Putting form-specific types like SessionSectionView and OneSportParamTextView there would spread them into unrelated tests. So I'm adding an abstract FormTest that sits between AppTest and the two form test classes. It has a protected constructor that takes AppFixture and passes it through, plus the two helpers as protected static. Find, OnLoop and TopPopup come from AppTest, so the helpers compile in FormTest without changes. Sections stays in ContributeTests, and Section and Listed stay in SessionTests, because each is used by only one class.

The other thing to change is the base class of both ContributeTests and SessionTests, and then deleting their private copies. Since FormTest is abstract, xUnit should not try to instantiate it as a test class. It has no test methods anyway. No new test is needed. The existing competition and session tests already call Fields and Pick, so if they still pass, the shared versions behave the same as the old copies.